Several queries built by the Npgsql provider come out wrong. An order-by clause list that contains DBNull.Value between other clauses produces broken SQL. A negated empty collection condition (NotInCollection with nothing in it) returns no rows, when excluding nothing should return every row. The List field aggregation emits a GROUP_CONCAT form that PostgreSQL does not accept. An entity field passed as a value, for example inside an SqlExpression.Concat used in an update, is not treated as its table column. Each of these should produce valid PostgreSQL with the expected results.

Each of these is a separate flaw in how the provider writes SQL. In the order-by clause loop, the ", " separator is written whenever the builder is non-empty, before the switch decides that a DBNull clause contributes nothing. A DBNull in the middle therefore leaves a doubled separator, and a trailing DBNull leaves a dangling one. The comment already admits this. The simplest fix is to skip the separator when the clause is DBNull.Value. That stays correct even for a leading DBNull, because the length check already prevents a separator there. A null clause still throws on GetType, and I am leaving that as it is.

For the List aggregation, GROUP_CONCAT(distinct ... separator '...') is MySQL syntax. The PostgreSQL equivalent is string_agg with distinct. I cast the field to text so that numeric and other non-text columns aggregate too. The separator remains GroupConcatSeparator, so callers can still split the result on it. A test for this is probably still needed.

For the empty collection case, "(null)" suits IN, because nothing matches. For NOT IN, though, comparing against null gives unknown for every row, so the result is empty, which is the opposite of what the user means. I could drop the condition or write a true literal, but the surrounding code emits the column and NOT IN before this point. Keeping that shape and supplying an empty subquery, SELECT of the quoted column WHERE false, gives the subquery the column's own type and excludes nothing. The IN path is unchanged.

In the value quoting, the check compares the runtime type to the iEntityField interface exactly. That can never match a concrete class, so entity fields fall through to the later checks. Switching to HasInterface makes them quote as their Field. The test EntityField class needs to move to the shared test helpers so the record tests can use it.

The tests should pin down several things. Ordering with DBNull between clauses should still run. NotInCollection with an empty array should return all four ids. An update that concatenates an EntityField should change "b" to "b?".